A suggestion category from the service's XML (its name, its slug, the categories nested inside it and the users under its users element) cannot be turned into a Category object in one place. Each caller must pick the element apart itself. Category needs to build itself from its element, the way users, statuses and lists do, so suggested-user answers parse consistently.

Today Category is only a property bag: Name, Slug, Categories and Users get filled in elsewhere. The neighbouring types (User, Status and List) are gaining static factories that take an XElement and return null for a missing element. User's factory already maps its child category elements through Category's factory, so Category needs one with the same shape. I am putting it on the type rather than in the request processor. That way User and Category can call each other, and nested categories can be built recursively by selecting this same method over the child category elements.

For edge cases, a null element gives null. A missing users element gives an empty list rather than null, so callers can enumerate without checking. Name and slug go through XTwitterElement.GetString. The processors that currently build categories by hand probably still need to be moved over to this. A test should pin down name and slug, one nested category, the users parsed from the users element, and an empty Users list when that element is absent.